The source generator in Sellerix.ByteParser.Generator has misspelled identifiers that anyone reading or extending it runs into. The DTO type info record exposes "ConctructorToProperties". The virtual hook that subclasses override to add interfaces to the generated class header is called "GetImplementadInterfaces". A local in the class-writing routine is "dataypesNames". These typos make the code harder to search and read, and they push the misspelling into every derived generator. I want the names spelled correctly everywhere they appear, and the generated output must stay exactly the same.

Right now the base DTO generator builds the class header from GetBaseTypeAndInterfaces. That method combines the fixed entries BaseDataType<T> and IBaseDTODataType with whatever the virtual GetImplementadInterfaces returns. The default returns an empty array, and the value-type generator overrides it to return IBaseDTOValueDataType. The main write routine stores the per-property field names from WriteDataTypesFields in a local called dataypesNames and passes it to every member writer after that except WritePropertiesCount and WriteSizeProperty. The read and parse paths check typeInfo.ConctructorToProperties. An empty array means the object is built with an object initializer. Otherwise the generator emits a constructor call whose arguments are local{index} in the order that array lists.

None of this is a behaviour bug. The problem is naming: three identifiers are misspelled. Two of them, the record parameter and the virtual method, are part of the surface other generator classes use. That means the typo spreads to every override and every place that reads the property.

I will rename these in place rather than add correctly spelled aliases next to the old names. A forwarding property or a second virtual method would leave two names for one thing. With the method it is worse: a subclass could override the wrong one and get no error, and its extra interfaces would quietly vanish from the generated header. This is generator-internal code, so a straight rename is cheap. The compiler will report any leftover reference to ConctructorToProperties once the positional record parameter is renamed.

There are several places this has to reach. The DTOTypeInfo positional record declares the parameter, and renaming it also renames the generated property. The base generator uses it in the default-construction branch and in the constructor-argument loop, along with the comment that explains the [2, 0] example. The value-type generator has the same pattern in both its read and custom-parse paths, plus its override of the interface hook. At least one other generator repeats the read pattern. More files change besides these, so I still need to search the whole project for Conctructor and Implementad, including any analyzer code that fills the record. Any missed override of GetImplementadInterfaces stops compiling because its override has nothing to override, and that is exactly the signal I want. The dataypesNames rename is purely local to the one method.

Edge cases are about keeping the output unchanged. The empty-interfaces case must still return only the two base entries, so the header gets no trailing comma. The constructor loop must still run up to Length - 1 and write the last argument with [^1] followed by the closing parenthesis. Only identifiers and comments change, and no emitted string literal does, so the generated C# should come out byte-for-byte the same.

For tests, I'd compare generator output for a few representative types before and after the rename. One should be a DTO using the object-initializer path, one a DTO whose constructor maps properties out of order, and one a value-type DTO, so the IBaseDTOValueDataType header entry is checked. A plain DTO header should list exactly BaseDataType<T> and IBaseDTODataType with nothing after them. Beyond that, a clean build of the generator project and its consumers is the main guard against a reference that was missed.